Validation of the station code ("Код станции") rejects valid six-digit codes, even though the pattern is meant to allow five or six digits. Valid transit documents fail data-annotation checks. Five- and six-digit codes should pass, and anything else should fail.

StationCode carries the pattern (\d{5})|(\d{6}) with no anchors. RegularExpressionAttribute runs the pattern and accepts the value only when the match starts at index 0 and covers the whole string. For "123456", the engine takes the first alternative that succeeds, \d{5}, and stops at "12345". That match is shorter than the value, so validation fails. Five-digit codes pass only by luck. The same flaw is in the customs office patterns, [0-9]{2}|[0-9]{5}|[0-9]{8}, and the commodity code patterns in other classes, so I am changing all of them together.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. The anchors force backtracking into the longer alternative. I keep the inner capture groups so nothing that reads them changes. Reordering the alternatives longest-first would also work, but it is fragile, and anchoring states the intent directly. A test should pin down that "12345" and "123456" pass, and that "1234", "1234567" and "12a456" fail.